Many private backing fields in this grid control class have meaningless names such as EjSESd9Gdv3, RHIESfENRQC, gXWESk1cH76 and pBBESwhbbVh. Nothing in these names says which event or property each field serves, so reading, reviewing or debugging the event-raising and property code here is slow and error-prone. The fields should have descriptive names that match the events and properties they back: drill actions, resize mode, property-change notification, updater, cut length, data conversion, and the save/load events. Behaviour and the public API must stay exactly the same.

This part of the class is mostly thin wrappers. The AllowDrillAction, PropertyNameChanged, DataConverter, OnBeforSave, OnAfterSave, OnBeforLoad and OnAfterLoad events use explicit add and remove accessors over private delegate fields. Matching methods null-check a field and invoke it. ResizeColumnMode, CutLength and the lazily created Updater read and write plain fields as well. All of that logic is sound. The problem is that every field has a name like XnXES5F3PjO or AmfESH3oWUy, so you cannot tell from a call site which event is being raised without going back to the accessor.

I will give each field a name that follows the f-prefix convention already used around the class, such as fMeasures, fHistory and fGridEvent. That means fAllowDrillMemberAction, fResizeColumnMode, fPropertyChanged, fUpdater, fCutLength and fDataConverter. The save/load events get fOnSerialize, fAfterSerialize, fOnBeforLoad and fOnAfterLoad. The names follow the delegate type or the role rather than copying the event name exactly, and I keep the existing spelling "Befor" where it already appears. I considered switching the events to field-like events or to the ?.Invoke pattern, but that changes shape as well as names, and it would muddy what should be a pure rename. So every accessor, null check and invocation keeps its current form, including the NoInlining attributes.

These are partial-class members, so the field declarations probably live in another file of the same class. They need the same renames there, or nothing compiles. Sibling files are getting the same treatment for fields like fFinalized, fGridEvent, fModeUpdater and fMaxRowsInGrid. I need to check that the new names do not collide with any existing member anywhere in the class. That matters most for fUpdater next to fModeUpdater, and for fPropertyChanged against anything already called that. I also need to search for any reflection, serialization or designer code that refers to the old field names by string. A rename would break such code silently at runtime rather than at compile time.

The public surface stays unchanged. The event names, including the misspelled OnBeforSave and OnBeforLoad, stay as they are, because callers subscribe by those names. So do the property names and the virtual method signatures. Subclasses override BeforSave, AfterSave, BeforLoad and AfterLoad, and they cannot see the private fields, so they are unaffected.

Some behaviours have to survive exactly. In the drill-action path, all handlers share one AllowDrillActionEventArgs, and with no handlers the offered actions come back unchanged. The ResizeColumnMode setter still returns early when the value is unchanged, so the cursor is not reset and no change notification fires. The Updater getter still creates the instance on first access and returns that same instance afterwards, so IsInitializeProcessed never sees null. The save/load raisers still pass this as the sender rather than the sender argument they receive. I am keeping that as it is, because changing it is outside the scope of a rename.

Since nothing should change behaviourally, tests should pin down the observable contract. Subscribing and then unsubscribing each event should add and remove the handler. AllowDrillAction with zero handlers should return the input actions, and with two handlers the second should see the first one's edits. Setting ResizeColumnMode to its current value should not raise PropertyNameChanged. Repeated reads of the updater should return the same object. CutLength should round-trip. Each save/load raiser should deliver this as the sender. A clean build of the whole solution is also required, because it confirms that no stale reference to an old field name remains anywhere.